The rendition and media clip wrappers in the multimedia support do not fit the Cos dictionary API that the rest of the library now uses, and some entries come out wrong. Assigning a media clip to a rendition is meant to point /C at the clip's object by reference, but it is written as a name instead. The same is true of a media clip's /D file specification. Nested player dictionaries under /P and /BE, and the duration entries, are also built with calls that do not match the current API. Renditions should build and write correct references and nested dictionaries.

Rendition wraps a PDFCosObject, renditionObject, and exposes properties that read and write its dictionary. When the media clip is set, it writes /C with SetName, passing mediaClip.MediaClipObject. The comment beside it says null drops /C so the rendition keeps no reference to a clip it no longer holds. That only makes sense if /C is a reference to the clip's object. A name setter is the wrong call for an object value: depending on how it converts its argument, it either fails to compile or stores a bogus name. MediaClip has the same bug where it writes /D from the file specification. Its comment says /D points at the file's object by indirect reference, yet it also calls SetName.

The remaining writes create the /P media player dictionary, the /BE dictionary inside it, the /D dictionary and the /T duration dictionary. Each one goes through AddNameObject, and only after a lookup returns null. Since the key is known to be missing at that point, add versus replace makes no difference to behaviour here. I still want one general setter that stores any Cos value under a key, and SetValue is that setter. It is what the other files use now: the 3D stream moves from the PDFName indexer to SetValue with string keys, and form flattening uses SetValue for /Resources and /XObject. Switching to SetValue everywhere removes the name-versus-object ambiguity. It also means a later refactor that drops the existence check cannot start producing duplicate keys.

Rendition also derives from GARSALIX.Components.PDF4NET.Cos.PDFObject. It carries its own renditionObject field and works only through that field, so the base class adds nothing. Being a Cos-level object probably suggests it could be placed straight into a dictionary, which it should not be. I am dropping the base class, and MediaClip already stands alone. Before doing so, I need to check whether any caller passes a Rendition where a PDFObject is expected, or relies on members inherited from it. In the same area, MediaClip's field and property type changes from FileSpecification to PDFFileSpecification, so callers that set a clip's file need to be checked for that type as well.

The edge cases to keep in mind are these. Setting the clip to null must remove /C rather than write a null. Setting the duration to -1 must remove the documentation dictionary, or avoid creating one, and a real value must build it lazily. According to the existing comment, that structure for 12.5 is /D << /S /T /T << /S /S /V 12.5 >> >>. The /P and /BE dictionaries must be created only once and then reused when both the boolean under /BE /C and the duration are set on the same rendition.

Tests should check several things. After setting a clip, /C must hold the very same PDFCosObject as the clip, not a name, and it must be written as an indirect reference. Setting the clip to null must leave no /C. A clip's /D must reference its file specification object. Setting the boolean and then the duration must produce exactly one /P and one /BE, with the nested /D and /T shaped as the comment describes. Setting the duration back to -1 must remove that entry again.